The game item detail request should reuse the game item request's loading and body writing, but it cannot inherit from it because the class is closed to subclassing. Payment methods for an item should also be built through the session's cache rather than directly by the payment provider, so that sessions reuse them.

Today GameItemRequest is sealed. Its response handling reads the body as an array and skips entries that lack the key. For each remaining entry it asks the session's payment provider to create a payment method for the game item from that entry's value. It keeps the method only when it is non-null and has at least one price. I want GameItemDetailRequest to derive from this class, so the sealed modifier has to go. Because the class is split across partial declarations and any sealed part seals the whole type, every part must drop it, not just this one.

I am switching the factory call to the session's cache rather than the provider, which probably lets the session reuse payment methods it has already built. I still need to check that the cache's CreatePaymentMethod takes the same arguments and can return null the way the provider's can. Otherwise the null and empty-prices filter would change meaning. A test should pin down three things: entries without the key are dropped, methods with no prices are excluded, and the detail request still succeeds when the nested item ID matches.